The converter that upgrades legacy rule actions no longer builds against the reorganised settings library. The legacy action types and several current action types have moved to other namespaces, and the display-name option for rewrites now seems to have a different name. Converting old sender-address-rewrite actions must still work, and each converted address must keep its display name unchanged, so that existing customer settings upgrade cleanly.

Today this file resolves its types through file-level aliases into ER.Shared.Settings: Legacy, LegacyPre27 and Settings, plus a using for ER.Shared.Settings.Actions. The legacy types now live under a top-level Legacy namespace, and types such as RewriteMapped and RewriteAddresses2 probably sit under a top-level Settings.Actions namespace. That means the old Legacy and LegacyPre27 aliases point nowhere. An alias called Settings also clashes with the new top-level Settings namespace. So I import Settings.Actions and move the aliases inside namespace ER.Converter, qualifying each with global:: so that the alias names cannot shadow or collide with the real namespaces. Only renaming the targets while keeping the aliases at file level would likely leave Settings ambiguous.

The enum member that meant "leave the display name as it is" appears to be called original now instead of DontChange. I switch both the default rewrite and the per-key mappings to it, so behaviour stays as the comments describe. The sibling converter files need the same alias treatment. Where they used Settings.CRuleActionsContainer they should fully qualify it as ER.Shared.Settings.CRuleActionsContainer, because the alias no longer means that namespace. A test should convert a legacy action with several addresses and check three things: UseDefaultAddress carries over, the default rewrite holds the old address with an unchanged display name and empty extra value, and every key maps to its old target with the same settings.